In the group editor, surrounding spaces on a group name pass validation, since the check trims the name, but they are still stored in the saved name. Saved group names should match what was validated, with no leading or trailing whitespace.

Right now the validation path gets the group name as m_groupNameTextBox.Text.Trim() and rejects it if the length is zero. SaveData writes m_groupNameTextBox.Text to group.Name unchanged. So a name like "  Admins " passes validation and is saved with its spaces. That causes confusing near-duplicates and display mismatches. The comment at the validation site already documents this gap. The fix is to trim in SaveData as well, so the saved value is the same text that was validated. I'm not changing the textbox contents during validation, because that would move the user's cursor and surprise them. Notes stay untrimmed, since whitespace there may be intentional.

The user editor has the same pattern for Username, so I'll trim it on save there too and update both comments. Tests should cover three cases. A padded name saves without its surrounding spaces. An all-space name is still rejected as missing. Inner spaces are kept.